The tool popup code loads a typed panel prefab and instantiates it, then calls GetComponent for the same component type on the result. That extra lookup adds nothing and makes each popup-opening method noisier to read. The aim is cleaner code that opens the paint popup exactly as it does now.

In ToolPaint.ShowPopup the prefab comes from Resources.Load<Level2PaintColorCanvasController>, so Instantiate already returns a Level2PaintColorCanvasController: the clone of that component on the cloned object. Calling GetComponent<Level2PaintColorCanvasController>() on it just returns the first such component on that same GameObject. That is almost certainly the same instance, unless the prefab's root carries more than one of these components, which is worth a quick look. Dropping the call leaves the name, _target and CloseCallback assignments acting on the instantiated panel as before.

The same pattern appears in ToolCoffee, ToolDisk and ToolLipstick, so I am making the same one-line edit there to keep the tools consistent. I am not adding a null check. If the load fails, Instantiate throws in both the old and the new form, so that path is unchanged. Other files are getting small readability edits in this pass too, such as clearer lambda and local names and dropping redundant this. There is no new behaviour to test. A manual check that the paint popup opens, is named correctly and closes through PopupClose is enough.